In the scene the jugglers are built in, animation events from the jugglers' clips never reach the behaviours that handle them. For example, when the clubs juggler plays ThrowClubToCar after the claxon cutscene, it does not turn toward the irritating car. Today the tests have to press each state object by hand to make anything happen. The events should arrive the way they do in the real scene, so a press on the juggler itself drives the state. The final trick's long throws also need flight times that let props land where the scene intends.

Right now each juggler rig gets a "States" child under its root. The State helper creates one child per animation state, named after that state, and adds the JUGJugglerAnimBase behaviour there. The Animator sits on the root. Unity delivers a clip's animation events to components on the Animator's own GameObject, so these behaviours never hear about RightLoadBallToThrow, RightThrowBall, RightLoadBallToThrowToCar and the rest. The tests work around this by pressing "Juggler01/States/ThrowingBalls …" directly. That hides the fact that nothing would fire in play. It is also why Juggler02 never turns to the car during the claxon cutscene.

The fix is to stop building the States hierarchy. State should add each behaviour to r.root.gameObject, next to the Animator. I considered keeping the children and relaying events from the root. That would need a forwarding component that the real scene doesn't have, and the point is to match what the clips expect. So the states field on Rig goes away, along with the Object("States", …) call. The comment above the field setup should say the behaviours now live on the juggler's object with its Animator, each bound to its state through mecanimState.

Putting every state behaviour on one GameObject means an event is delivered to all of them that define the method, not just the active one. I need to confirm that the behaviours check that their mecanimState is current before they act. If one doesn't, a throw event could fire twice, for example from Juggling3Balls and ThrowingBalls together. That needs a look before I rely on it. Messages sent to the root for other reasons, such as RequestPerformNextTrick via notifyTo, now also reach every state behaviour, so the same check applies to them.

The coop launcher's notifyTo currently points at HitBallsReady's own state object, using the transform returned from State. With the behaviour on j2.root that object no longer exists, and the transform would just be the root. So I drop that assignment. I still need to check that coopLauncher ends up notifying j2.root some other way, or that its default target reaches the root. Otherwise HitBallsReady would stop hearing from it.

Once events actually flow, the timing matters. The flight-time comment already lists the defaults that leave props waiting at the catchers, so I extend it to the final trick. Its long throws default to 0.5 s and land just as the 3 s dance starts. I set longAirTime to 4.5f on JUGJuggler01JugglingTrickFinal, in the same spirit as airTime = 0.75f and leftAireTime = 0.6f for three and four balls. That way props come down after the dance instead of piling up at the catchers.

The tests follow the new layout. The throwing test should press "Juggler01 RightLoadBallToThrow" and "Juggler01 RightThrowBall" on the juggler itself. The honk test should equip character_clubs, expect the Juggler02CarClaxon cutscene, and crossfade Juggler02 into ThrowClubToCar. After pressing RightLoadBallToThrowToCar on Juggler02 and waiting, the juggler's forward should be within a couple of degrees of the car's ClubTarget on the ground plane. The target is offset as the behaviour aims, with y zeroed. The rest of that test, cars driving away and coming back, should stay as it is.